Battle robots act the moment a battle begins, with no lead-in time before they move or fire. Players should get a configurable pause after a battle starts before the robots begin acting. The existing robot tests must still run quickly and without waiting through that pause.

The robot behaviour is driven by the settings returned from BattleRobotMessages.SettingsOf(_server), and the tests already shorten TickSeconds to 0.1 and shrink WaveSeconds so they finish fast. I am adding a start delay to those settings, StartSeconds, which holds the robots back for a while after a battle starts. Its default is probably non-zero, so Job71 (robot drives into range, stops, aims and follows) and Job72 (waves by difficulty, kills and the base lost) would stall or time out waiting for the robots.

I set StartSeconds to 0 in both tests, next to the TickSeconds override. That keeps them about movement and waves, not about the delay. A delay of zero has to mean the robots start on the first tick, with no off-by-one extra wait. The wave timing in Job72 should probably count from when the robots start. A separate test should still check that a non-zero delay holds the robots back and that they then start.